The coroutine that UpAndRightMove starts when an object reaches its end point is named OverWaitcount1. The name is unclear: it suggests a counter or a numbered variant, not the post-arrival wait. Give it a name that says what it does, and update the callers and the comment that refers to it. Behaviour should stay exactly the same.

When the mover crosses localPoint_Temp in any of the four directional checks (up-to-down, down-to-up, left-to-right, right-to-left), it calls SetActiveOrEnable and then starts the OverWaitcount1 coroutine by string. That coroutine waits over_WaitTime, resumes movement, optionally puts the object back at beginPoint, and makes non-repeating movers disable themselves. The "count1" suffix tells a reader nothing about any of this. OverWait matches the over_WaitTime field it depends on. I am keeping the rename narrow: I change the method name and the comment in SetActiveOrEnable that ties the Invoke delay to this coroutine, and I leave its body and the wait duration as they are.

The main risk is that StartCoroutine and Invoke take string names. The compiler will not catch a stale "OverWaitcount1" literal. A mismatch only shows at runtime as a missing-coroutine error, and the object would never resume or reset. So I have to update all four call sites together. I also need to search the project for other string references, and for any StopCoroutine by name. A play-mode check should confirm that each direction still waits over_WaitTime, then resumes, resets to beginPoint when configured, and disables non-repeating movers. Switching to nameof or method-reference calls would be stronger, but I'm holding that back to keep this a pure rename.